In testFuncApp2, the file check and the reader's encoding are written with fully qualified names, such as System.IO.File.Exists. The lines right next to them use short names like File.OpenRead and Directory. I want one consistent, shorter style so the method is easier to read, with behaviour exactly as it is.

testFuncApp2 builds a path from the current directory and UName plus ".csv". It checks that the file exists, opens it with File.OpenRead and reads it through a StreamReader using the ANSI default encoding. The same line already uses File and Directory unqualified, so System.IO is probably imported. The System.IO.File and System.Text.Encoding prefixes are just noise. Dropping them keeps the calls the same, and the existence check still guards opening the file. I'm not refactoring the repeated path concatenation here. This is a readability cleanup only, and folding the path into a variable is a separate change.

Shortening Encoding.Default only compiles if System.Text is imported in this file. I still need to confirm that directive is there. I also need to check that no other type named File or Encoding in scope would make either name ambiguous. A test should show the behaviour is unchanged. The comment says the first exactly matching line returns 80, so a test should check that a file with a matching line still gives 80. It should also check that a missing file and a file with no match return what they did before.